Monster restoration in BattleManager still checks unit types against the old UnitCategory boundary. Now that the unit categories are renamed into PC_ and Enemy_ groups, this check needs to use the same enemy boundary as character loading. Otherwise saved monsters may be missed or misclassified when their positions are restored.

When restoring monster state, this loop goes through MoSaveDataList. It picks an entry whose cu_id matches the current MoDataList item, whose MoPlayObject is non-null, and whose unitType is at or above UnitCategory.Monster_Start. It then takes the MonsterAction and moves its transform to the current MoDataList item's curPos. The rest of BattleManager is being switched to the new UnitCategory layout. SetCharactorLoad and SetMonsterLoad now split allies from enemies with Enemy_Normal as the threshold, and they use >= for enemies. If this loop keeps Monster_Start, the two places could disagree about which types count as monsters, and restored monsters could be skipped.

I'll compare against Enemy_Normal with the same >= used in SetMonsterLoad, so there is one ally/enemy boundary. I won't list enemy types explicitly. The existing comment says any type at or past the start counts, and an open-ended range keeps working if more enemy categories are added. I should update the comment that still names Monster_Start, and search the remaining files for old category names. A test should check that Enemy_Normal units are repositioned and that PC_Leader, PC_Support and PC_Pet units are not.